When the Sigma300 core builds its program, the framework's own boilerplate goes through the same code-to-assembly conversion as algorithm code. That boilerplate includes the pre-begin and ISR blocks, the safeload block, the per-rate and per-block start and end code, the context save and restore subroutines, and the malloc routine. The conversion is now meant to treat these two kinds of code differently. The framework blocks should keep being emitted exactly as written, without the handling meant for algorithm modules. The generated program layout should stay the same, so existing rates, blocks and subroutine names must not change.

Build assembles the program from separate lists. The beginning code goes into _initModuleList under "_R_PreBegin", and the ISR code goes into _isrModuleList under "_R_PreRelease". It then walks the stream modules. The first entry counts as the default rate and alone gets the safeload block, labelled "_R_End". Every rate is wrapped in "_R_Begin" and "_R_Release" blocks. Context restore and save routines are registered as "_RR{rate}_{n}" and "_RS{rate}_{n}" under the stated rate-count rules. Block lists with more than one entry get "__R_BBegin" and "__R_BRelease", plus their own routines when NumRates > 2. "$malloc" is added when BlockModules.Count > 0. Each of these is built from a generated code string through CodeToAssemplyLines with a label name.

The conversion helper is probably gaining a boolean that selects whether the extra processing meant for algorithm code is applied. Every call in Build handles framework-generated text, never user algorithm code, so all of them should opt out. I pass false at each call site instead of relying on a default. Whether the parameter has a default at all still needs a look. Even if it does, writing the value out at every framework call makes the intent readable where the block is built. It also keeps the framework calls stable if the default ever changes for algorithm modules.

I considered a separate helper for framework code, or deciding inside the helper from the label prefix, since all these labels start with "_R", "__R", "_RR", "_RS" or "$malloc". Keying behaviour off label strings is fragile. A second method would duplicate the parsing. An explicit flag keeps one conversion path with the choice made by the caller.

Nothing else in Build should move. The default-rate logic stays as it is: the first key gets safeload and is cleared even when its list is empty. The Count > 1 guard on block lists stays, and so do the NumRates conditions. A repeated rate name still makes the dictionary Add throw for the subroutine entries. That is existing behaviour and outside this task, so I leave it alone. The one thing that changes is how each block's text is turned into assembly lines.

Elsewhere, the helper's signature and any other callers need checking, probably including wherever algorithm module code is converted. Those callers should get true, or the default, so algorithm code keeps its current treatment. If the helper is declared on a shared base, other core plugins that override or call it may need the same explicit argument. Unrelated compile-pipeline edits are happening alongside, such as renamed fields in the schematic plugin and a new channel-count property in IO. They should not interact with this call-site change, but I'll make sure the whole solution builds.

A test should build a project with a single rate, with two rates, and with more than two rates plus block modules. It should assert that the framework blocks (pre-begin, ISR, safeload, stream and block begin and release, context routines, malloc) come out matching their source text line for line. It should also check that algorithm modules in the same build still receive the processing reserved for them. A further check should confirm that the set of subroutine names and list orderings is unchanged from before.